The RWPT826B setting form, like its sibling device forms, carries leftover local variables that are assigned but never read. They clutter the code and produce compiler warnings. I want them gone so the build is cleaner and the handlers are easier to read, with no change in behaviour.

In this form's constructor, the result of GetNearestControlAbove(rtxtContent) goes into a local c that nothing reads. The log box is positioned from groupBox6 and statusStrip1, as the comment describes. btnSetPulseMode_Click declares an int v that is never used, and btnGetChALL_Click declares a short RX that is never used. The int v and short RX each produce an unused-variable warning, and all three make a reader wonder whether some logic is missing. I am doing the same cleanup in the other device forms and the protocol code, so this form should match them.

The only open question is whether the GetNearestControlAbove call has side effects. If it did, I would keep the call and drop only the assignment. Its result clearly plays no part in the layout here. I still need to check that it only queries the controls, and only then drop the whole statement. Behaviour should stay identical. A quick check should confirm that the form builds with fewer warnings, the log box is still placed in the same spot, and both button handlers send the same commands as before.